The downstream counterparty-pair scheme provider still opens its connections through legacy accessor keys (repository, definition and user-login) that no longer line up with the databases its SQL actually targets. Every statement is written against the DCD or definition databases, yet connections can resolve elsewhere. It also reports outcomes with old response names that differ from the rest of the services. Each method should connect through the key for the logical database it queries, and should return the standard success, failure and already-exists responses. This keeps it consistent with the other data providers being moved to the same scheme.

Today every method in this provider gets its accessor from PELRORIO_DB_FACTORY with a legacy key. The scheme reads and writes, the time-interval methods and the specified-time update use DBN.CYBEVEX_REPOSITORY. The currency lookup for the "Flexi Swap" product uses CYBEVEX_DEFINITION. The EntityID query uses CYBEVEX_USERLOGIN, and so does the catch-block rollback in the update method. The SQL text, though, is built from PELRORIO_DBN.Instance().DCDDBName for FX_Counterparty_Pair_Scheme and FX_CPS_Time_Interval. So the connection key and the database named in the statement are chosen separately and can drift apart. The results are reported as SUCCESS, FAILED and DUPLICATERECORD.

The fix is to have the accessor key follow the logical database the SQL is written against. For the DCD statements that means DBN.DCDDBName. For the currency-code lookup it means DBN.DefinitionDBName, which probably matches where the standard FX codes live, though I should confirm against that query. The other providers moving in step use the same naming (DCDDBName, DefinitionDBName, CommonDBName), so adopting it here keeps one convention. I could keep the old keys and map them in configuration, but that keeps two names for one database and leaves the mismatch hidden.

The EntityID method and the rollback are the cases that need thought. Both currently go to the user-login accessor. I expect the EntityID query reads DCD tables like its neighbours, so DCDDBName should fit, but I need to check its SQL before relying on that. The rollback in the update's catch block creates a fresh accessor rather than using oConn. Switching its key to DCDDBName at least points it at the same database as the update. It still does not roll back on the connection that did the work, and that deserves its own look. The method where the accessor is built outside the try is a similar case: only its key changes here, so a failure there still escapes without a FaultException.

For responses, DUPLICATERECORD becomes ALREADY_EXISTS, FAILED becomes DB_Unsuccessful and SUCCESS becomes Success. The branches that produce them stay the same. A save whose duplicate lookup returns rows still reports already-exists before computing the next FCS_ID. An update that finds a clashing scheme still reports it. An ExecuteSQL that returns false still maps to the failure value. Nothing about when each value is returned changes, only which member is used.

Callers of this provider probably compare against the old response members, and any service-layer or UI code doing so has to move to the new names at the same time. The accessor keys themselves have to exist in DBN with connection settings behind them in every environment. Otherwise the factory will fail at the first call. I should also check whether the old keys are still referenced elsewhere before anyone removes them.

Tests should pin down the return values on each path: Success when ExecuteSQL reports true, DB_Unsuccessful when it reports false, and ALREADY_EXISTS when the save's or update's duplicate check finds rows. They should also confirm that each method resolves a connection to the intended database: DCD for scheme and time-interval work, definition for the currency lookup. The EntityID lookup needs a check that it still returns the expected rows through the DCD accessor.